The retry wrapper around the advertise requests does not really retry. When the create-advertise or delete-advertise call fails on a transient error, later attempts do not send a fresh request. They either wait on the same failed task again or fail because a request message cannot be sent twice. The form content and request message objects are also never disposed. The two calls should make a real new HTTP attempt on each retry, up to the existing limit, and release their request resources when done. That way a brief network problem does not cause the operation to fail.

Right now both methods call `ApiClient.PostPollyAsync(httpClient.SendAsync(message), 4)` and `PostPollyAsync(ApiClient.Client.PostAsync(...), 4)`. The send starts when the argument is evaluated, so the policy gets a task that is already running. However many times it retries, it can only observe that one task. It never starts a new send. The create path has a second problem: an `HttpRequestMessage` can be sent only once. So even if I passed in something that re-invoked `SendAsync(message)`, the second attempt would throw instead of going out again.

I'll change the policy to take a factory delegate. `PostPollyAsync`'s signature then probably becomes something like a `Func<Task<HttpResponseMessage>>`, and every caller has to switch to a lambda. The sibling request files use `WithRetry`, `ExecuteWithPolicyAsync` and `WithCancellation` in the same pattern, so they need the same treatment. For the create path, the lambda sends `ApiClient.CopyRequest(message)`, which builds a fresh message with the same URI, method, headers and content each time. I prefer that to rebuilding the whole multipart body inside the lambda, because the body is assembled from many fields plus a file stream. For delete, resending the same `formContent` is probably fine: form-url-encoded content is buffered bytes and can be serialized more than once.

The multipart body includes stream content, and the copies share it. After the first attempt reads the stream, a retry may find it at its end. I need to check how `CopyRequest` and the stream content behave on a second serialization. I'll also declare the multipart content and message with `using` so they are disposed when the method exits, after all attempts finish. The responses are still not disposed, which is worth a look separately. A test should use a fake handler that fails the first few calls and then succeeds. It should check that the handler is actually invoked again on each retry, that no "already sent" error is thrown, and that the body received on a later attempt matches the first.